Several radar protocol names are misspelled or say the wrong thing, and they mislead anyone reading or using the code. The SNR limit events and delegates are spelled "SRN". The calibration delegate is spelled "Caliration". The request that returns the full parameter block (reply 125) is called GetRadarState. A few other request codes also seem not to match what they ask the radar for. Every name should say what it does, across the protocol handler, the delegate declarations and the forms that use them. The bytes sent to the radar and the way replies are handled must not change.

The protocol class declares static events for each parameter reply. Two of them are comeRDetectSRNLimitEvent and goRDetectSRNLimitEvent, typed with ComeRDetectSRNLimitDelegate and GoRDetectSRNLimitDelegate. The reply dispatch table maps FunctionCode.SetComeRDetectSRNLimit and SetGoRDetectSRNLimit to them, and it decodes each payload as a u16. The layout comment lists these fields as RComeSNRLimit and RGoSNRLimit, and the form labels use ComeRangSNRLimit, so "SRN" is just a transposition of SNR. The calibration event is typed DelegateClass.RadarCalirationDelegate, which is missing a "b". The reply switch handles the full parameter block as (int)FunctionCode.GetRadarState + 1 and passes it to AllParams. The comment says the same thing: reply 125, "the GetRadarState reply". The request reads every parameter, not the radar's state, so the name is wrong.

None of these are behaviour bugs. They are names that send readers the wrong way. Someone searching for "SNR" misses the two limit handlers. Someone looking for the all-params request would not guess it is GetRadarState. The fix is to rename them consistently: the events, the delegate types, the FunctionCode members (Set and Get for both SNR limits, and GetRadarState becoming GetAllParams), the form handler methods, and the calibration delegate. The FunctionCode enum lives elsewhere and needs the same renames. I have to keep each member's numeric value, because the reply switch depends on GetAllParams + 1 landing on the 125 reply and SendCMD puts the cast byte on the wire.

I could add aliases, such as obsolete members with the old names that point to the new ones. That keeps external callers compiling. But all the users appear to be inside this application: the forms subscribe and unsubscribe in pairs, and the calibration form attaches in one place and detaches in another. Aliases would leave the misspellings in place for people to copy. A full rename is cleaner, and the compiler will flag every reference I miss. The one exception is anything that refers to these names as strings, such as resource keys or config files. That still needs a look. The LanguageManager keys "ComeRangSNRLimit" and "GoRangSNRLimit" already spell SNR correctly and stay as they are.

The startup request sequence in the main form sends GetEmissionMode and GetVRange. Judging by the 1-byte parameters in the layout comment, those codes probably ask for emission power and frequency/normal mode. I will rename them to GetEmissionPower and GetFreqOrNormalMode, again without changing the values. The old names should not survive anywhere else; I still need to check the enum and any other sender.

The comments need matching edits. The protocol header's "Layouts the code leaves open, settled here" becomes a plain description of the replies outside the parameter groups. The reply-125 line names GetAllParams. The two namespace comments in the delegate file should describe what each namespace holds, rather than listing which files refer to it. Those lists are easy to let go stale.

For tests, the main thing to pin down is that the bytes do not change. PackageFrame for GetAllParams, GetEmissionPower and GetFreqOrNormalMode should produce the same frames the old members produced. A 125 reply should still reach allParamsEvent. SNR limit replies should still raise the renamed events with the u16 value, and a calibration reply should still reach radarCalibrationEvent with roll and pitch. Once that is done, a search for "SRN", "Caliration" and "GetRadarState" should return nothing.